The Created timestamp in a signed configuration token does not survive a round trip. The value read back from the token differs from the one that was signed. Configurations should carry their creation time faithfully, and the existing round-trip test should cover that.

The round-trip test builds a configuration with trusted certificates, PIN length limits and a client active timeout, then signs it with CreateSignedToken. It asserts each of those fields after reading the token back, but it never sets or checks Created. On the model side, GetUnixTimeStamp writes milliseconds since 1970 and casts them to uint. The parser then treats the claim as DateTime ticks. Those two units do not match. A uint also cannot hold present-day millisecond counts, so the value wraps. I widen the stamp to long and have the parser add the milliseconds to the 1970 epoch, which mirrors how the value is written.

For the test I set Created to a fixed date, 2026-12-25 10:30:00, and assert that it comes back exactly equal. That date has no sub-millisecond part, so it round-trips without loss. It also lies well beyond the range a uint could hold in milliseconds, so the assertion catches both the truncation and the unit mismatch.